Request logging in the Dejavoo client writes the full request body, including the terminal's auth key, and every header value into the log. Nothing that logs a request should carry the auth key; the rest of the request, such as the TPN, must still be logged so that logs stay useful for support. Separately, cached responses are keyed on a sum of parameter hash codes. Two different requests can land on the same key and get each other's cached response, so the key has to tell requests apart reliably.

The logging helper builds an anonymous object from the request: the resource, the GetOrPost parameters, the headers as name/value pairs, and the raw RequestBody value. All of it is serialized into the log as is. So whatever the body holds, including the Authkey field of the Dejavoo body, ends up in the log, and so does every header value. I want to keep the log's shape but scrub it. Headers reduce to their names. The body goes through a small helper that converts it with JToken.FromObject. If the result is a JObject, the helper finds the Authkey property case-insensitively, since the casing the serializer uses isn't something I want to depend on, and replaces its value with a mask. It then hands back a dictionary so the logger serializes it as plain data. A null body, or one that isn't an object, passes through untouched. I should still check how bodies get attached, because a body added as a pre-serialized string would be a JValue and would not be scrubbed.

The cache key sums (long)item.Value.GetHashCode() across the parameters. That throws on a null value. It ignores parameter names and types. Different sets of values can add up to the same total. And for non-string objects the hash may not reflect the content at all. Serializing the type, name and value of each parameter into the key costs a little, but it makes the key deterministic and content-based, which is the point of caching here.

A test should run a Sale through a file-backed logger and assert that the log contains the TPN but not the auth key. Any caller that reads the logged header values probably needs a look.